Creating a wrapped Java object before the gateway exists fails with a null reference. This happens, for example, when a registry builds an object from its Configure method. Objects produced by Cast also cause trouble. The source handle and the cast handle both release the same Java object when collected. If the source goes first, the cast is left pointing at a released object. A handle whose constructor threw also crashes on the finalizer thread. Handles should work on first use and release their Java object exactly once.

The JObject constructors read Ralvevex.GetGateway() before calling Ralvevex.GetType(typeName). The comment says GetType runs initialize, and initialize is what creates the gateway. So on a cold start _gatewayManager is null, and CreateInstanceInternal throws. Moving the gateway read after GetType fixes this. But initialize, when no Java home is known, scans all assemblies for RalvevexRegistry subclasses and calls Configure on each. A Configure that builds a JObject would probably re-enter initialize and start the scan again. In the initialization code I add a static flag that is set for the duration of the scan. A call made while it is set skips the scan and carries on without a Java home.

Cast builds T, then gives it the source's oid and gateway. Both finalizers then call DisposeObject on the same oid. I could make the finalizer skip disposal when the oid is shared, but the ordering problem would remain, because the source may be collected while the cast is still in use. So the cast keeps a private reference to its source. That keeps the source alive as long as the cast, and the cast's finalizer skips disposal. The source stays the single owner that releases the object.

A finalizer still runs after a constructor throws. In that case _oid is null, and _gatewayManager may be null too. The finalizer must guard on _oid. Since the gateway is now assigned before the oid, a non-null oid implies a gateway. Tests should cover three things. First, a JObject constructed before any gateway exists. Second, a registry whose Configure creates a JObject, which must not recurse. Third, a cast outliving its dropped source, with the Java object disposed exactly once.